In the store gift page, the receive button shows the wrong text when it is disabled. The disabled label reads as translated string 5001257, which is not the message meant for that state. It should use the correct localized entry so that players see an accurate message in every language when they cannot claim a gift.

The method in StoreGiftPageContents that toggles the receive button enables or disables the UIButton, shows or hides it, and sets the label text, label colour and background tint based on `enable`. When `enable` is false it looks up `TranslatedString(5001257)`, which is the wrong table entry for the disabled state. The fix is to point it at 5001258. The enabled text (5001256) and all the colour handling stay as they are. Other screens have the same kind of mismatched translation IDs, such as the guild message, mail and language panels, so I am correcting those in the same pass rather than adding a new string.

One odd edge: the same method calls `SetActive(enable)` on the button, so the disabled label may never actually be visible. It is still worth fixing, because a later change could leave the button showing. I need to confirm that entry 5001258 exists in every language table. A test should check that the disabled label's text equals `TranslatedString(5001258)` and the enabled label's text equals `TranslatedString(5001256)`.